The hex grid code in this namespace is hard to read because of misspelled and misleading names. In the grid generator the column count is spelled "horisont…", and the list of cell planes the method returns is named as if it held points. Nearby code has similar issues: an offset misspelled "wOffest", hole objects called "cels", and two rectangles called seg1 and seg2 that say nothing about their roles. I want these names corrected so they say what they hold, with behaviour left exactly as it is. This is a readability cleanup only, so output geometry must not change.

The grid method takes a rectangle and works out a working width and height. It counts columns as floor(workWidth / hStep) + 1 and rows the same way with vStep. It centres the lattice, then loops over rows and columns. On even rows it keeps even columns, and on odd rows it keeps odd columns, which gives the staggered pattern. Each kept cell adds a Plane to a list and a normalized Point3d to a parameters list. The list of planes is called `points` and the column count is `horisontRowCount`. Both names mislead anyone reading the loop. I'll rename them to `planes` and `horizontalRowCount`. `HexesGridRectangle` also stores its polygon in a temporary `result` only to return it on the next line, so I'll return the polygon directly.

I'm not touching any logic. A reader might want to fix the known NaN or infinity when there is a single row or column, since the comment beside workWidthValue and workHeightValue already notes it. That belongs in its own change with its own tests, and this one has to stay a pure rename so it is easy to review. The parity branches, the loop bounds and the division stay exactly as they are. The two loops are nearly identical, and I could merge them with a parity test. I leave them alone for the same reason.

The same cleanup goes into the sibling files. In the panel builder, seg1 becomes `fullBoundary` and seg2 becomes `panelBoundary`, and the comment that mentions seg1 has to follow. Every use must change with them, including the `Panel` constructor argument and the `ParamIntervals` arguments. In the hole and mesh builder, `wOffest` becomes `wOffset` and `cels` becomes `cell`, and the rename has to reach every OuterGeo index use in the edge quad branches. Because these are all locals, nothing outside the methods should depend on them. I still need a search to make sure no comment or string elsewhere refers to the old names.

Verification is about proving nothing changed. For a few rectangles and radii, including the degenerate single-row or single-column case, a test should capture the planes and parameters, panel intervals, and mesh vertex counts before and after the rename, and assert that they match exactly. A clean build checks that no reference was missed.